Flipping a packed DIB goes wrong for palettized images that leave biClrUsed at zero, such as the 8-bit gray pages the TWAIN memory transfer produces. Those images still carry an implied color table, but the flip treats the pixels as starting right after the header. The row reordering then overwrites the palette and misplaces the pixels. Flips should leave the color table intact and reverse only the pixel rows.

Right now the flip finds the pixel data by adding the header size to biClrUsed times the size of RGBQUAD. It does this in three places: the total-length computation, the pointer used when copying the reordered rows back, and the pointer set in the block that follows. A DIB of 8 bits or fewer with biClrUsed of zero implies a full table of 2^biBitCount entries. For that case the offset comes out at the header end, so the rows land on top of the palette. I want one helper, Dib.PaletteSize, that takes the DIB pointer and the header and gives the real color-table size in bytes. The flip code can call it in all three places, and the TWAIN memory transfer can call it with IntPtr.Zero to size its allocation. The helper covers the implied table and probably also has to handle BI_BITFIELDS masks. Patching each spot with its own inline check would let them drift apart.

The TWAIN path also has to allocate room for the table, fill a gray ramp and shift each row past it. A test should build an 8-bit DIB with biClrUsed zero and a 1024-byte gray table, then flip it. It should check that the palette bytes are unchanged and that the two pixel rows have swapped after the table. The 24-bit case should stay as it was.